In the tutorial, the tiger's "smile" and "start" animations all fire at once when the demo sequence is set up. They should fire as each letter lands in its answer slot. The tutorial is meant to show the player that placing a letter correctly earns a reaction from the tiger. Right now the reaction happens up front and is disconnected from the letters.

The tutorial builds a DOTween sequence in which the cursor moves to a letter, then to its result slot, and then the letter moves there, one second per step, for three letters. Between those steps the code calls anim.SetTrigger("smile") and anim.SetTrigger("start") directly. Those calls run synchronously while the sequence is being built, so all three pairs fire on the first frame and collapse into one reaction before any letter moves. Setting a trigger repeatedly before the animator consumes it has no extra effect, so the later pairs are wasted.

The fix is to queue each pair as a step in the sequence with AppendCallback. Each pair then runs right after the matching letter tween completes. I'm using AppendCallback instead of an OnComplete on the individual letter tweens because it keeps the timing inside the one sequence. The last callback goes after the OnComplete(complete) registration, but it is still appended to the sequence, so it runs before the sequence finishes and complete hides the cursor. A test should check that the tiger's animator triggers arrive about three, six and nine seconds in, and not at start.